In the translation loop, the variable names say the text is being split into lines and words, yet it is split on periods into sentences. A reader is misled about what each request carries. The names should match what the code actually does. Behaviour must not change.

The method splits tcText on '.', so each piece is a sentence fragment. The array is still called lsLines, though, and the loop variable is lcWord. Anyone reading the loop would expect line or word granularity. The existing comment already calls these pieces. There is also a one-use temporary, lcDownload, that only holds HttpUtility.UrlEncode of the piece before being concatenated into lcFull. I am renaming the array to lsSentences and the loop variable to lcSentence. I am also inlining the encode call into the lcFull concatenation, which removes a name that told the reader nothing.

This is purely a rename and an inline. The split character, the segment order in the URL, the shared WebClient, the email check and the empty trailing piece all stay as they are. Since the variables are local, nothing outside the method needs to change. Any existing test should still build the same request URLs for input ending in '.', including the empty last request.